In AlphabetInit's panel-building loop, the local variable names are misleading and make the layout code hard to follow. The RectTransform of each background panel is called scrollPerRect. The RectTransform of each sound button is called fullScrollPerRect. Each button's Button component is called testBtn. None of these is a scroll view or a test object. I want these locals renamed so they describe what they hold. Layout, listeners and every other runtime behaviour must stay exactly as they are. This is a readability cleanup that goes with similar renames in sibling scripts.

The loop in AlphabetInit instantiates a background panel from item for each index up to count and parents it to container. It then reads the panel's RectTransform to scale it. The width ratio is the container width divided by the panel's rect width, and the panel's height is multiplied by that ratio. The code then sets sizeDelta to the container width and the scaled height, and anchors the panel at the top centre. Inside, it places sound buttons in rows, six per row on the first panel, with different spacing on the others. It sizes each button to buttonSize, anchors it top-left, and attaches an onClick that calls alphabetClick with that button's GameObject.

The problem is only naming. The panel's RectTransform is scrollPerRect, which suggests a scroll view. The button's RectTransform is fullScrollPerRect, which suggests something even bigger. The Button component is testBtn, as if it were a leftover test. A reader trying to check the sizing math has to keep translating these names in their head. The objects already have clear names, bgPanel and soundButton, so I'll derive the locals from them: bgPanelRect, soundButtonRect and button.

I considered something smaller, such as inlining GetComponent<RectTransform>() at each use. That would repeat the lookup three to five times per object and make the sizing lines longer, so I'll keep the cached locals and just name them properly. I also considered renaming width1, height1 and contratioBili while I'm here. I'll leave them alone for now. The surrounding comments already explain the aspect-ratio math, and I want this pass to be a pure rename of the misleading object handles so that reviewing it is trivial.

There are two button-building blocks, the i == 0 branch and the later branch. Both declare soundButtonRect and button, so both need the identical rename. The names stay scoped inside each block, as the old ones were, so the renamed declarations won't collide. I have to check that no other reference to scrollPerRect, fullScrollPerRect or testBtn remains in the file after the rename, or it won't compile. I also have to check that the new name button doesn't shadow a field or parameter of the same name in the enclosing method. That still needs a look, though since buttonItem and buttonSize sit alongside it, a plain button is probably free. The delegate captures soundButton, not the Button local, so renaming the Button variable doesn't change what each closure sees. Each listener still passes its own button object to alphabetClick.

Sibling scripts get the same treatment in the same spirit. In browserInit, childObject becomes favoriteObject and tmpFavoriteObj becomes favoriteButton. HomeInit fixes isShareSeccess. EkDakaController fixes the moring spellings. None of those touch AlphabetInit's identifiers, so nothing crosses files from this change. The "dakalist" PlayerPrefs key string in EkDakaController stays as it is, so saved data isn't affected by the renames there.

There's no behaviour to test beyond the fact that it compiles and looks the same. A useful check is to open the alphabet page and confirm a few things. Panels should still stretch to the container width and stack vertically. Buttons should keep the same grid spacing on the first and later panels. Tapping a button should still play its own sound through alphabetClick. If there's an edit-mode test that builds the panels, it should assert sizeDelta and the anchors on a panel and a button, and that invoking a button's onClick reaches the handler with that same GameObject.